Several identifiers are misspelled: the main menu's Continue handler is named "Cliked", and the game manager's level-complete flag and its public property use a lowercase "level". Fix the spelling so the names read correctly and are easy to find. Gameplay behaviour must not change.

In MainMenuScreen, the Continue click path calls OnContinueButtonCliked. That path only runs when mbIsContinueButtonDisable is false, and it starts by asking ExternalInterfaceHandler to hide full-screen ads. The misspelling makes the method hard to grep for. I am renaming it to OnContinueButtonClicked at its declaration and at its one call site, and leaving the disable-flag guard and the body as they are.

The same cleanup covers GameManager's IslevelComplete property and its backing field mbIslevelComplete. They become IsLevelComplete and mbIsLevelComplete in StartLevel, in the level-end scoring block, and in the readers PraisePopupAnimation and ScoreAnimation. All of these members are private or plain C# properties. The one thing to check is whether anything binds the old method name by string, such as a SendMessage call, an Invoke call, or an inspector event. A rename there would still compile but fail at runtime, so I still need to look. For testing, it is enough that the project compiles, that Continue still works only when enabled, and that the score and praise popups still animate on level complete.